Punch-outs that cross midnight produce wrong timesheet hours. If someone punches in late in the evening and out after midnight, the punch-out lands on the punch-in's day, so it comes before the punch-in and the hours are wrong. Also, correcting only the punch-out in a punch edit, without a punch-in, fails or computes nothing. Both cases should give the right end date and hours for overnight shifts.

`UpdatePunchOut` builds the punch-out by joining the punch-in's date with the punch-out's time of day. For an overnight shift the result is earlier than `AD_PUNCHIN`, so `AD_HRS` comes out negative. The fix is simple: when the combined value is before the punch-in, move it forward one day. A shift can't run backwards, so that is the only reading that makes sense.

`UpdatePunchData` has two problems. It takes hours as `dout - din` and reads `din.Value` without checking it, so an edit that sends only a punch-out probably throws. It also never rolls the punch-out forward. I'll base both the comparison and the subtraction on `old.AD_PUNCHIN`, which holds the new punch-in if one was sent and the stored one if not. If `old.AD_PUNCHIN` is null, I'll still store the punch-out but leave `AD_HRS` and `AD_HRS_REQ` unchanged rather than invent a value.

The test should cover both paths. First, a 22:00 punch-in with a 02:00 punch-out should give 4 hours. Then a punch-out-only edit at 03:00 should keep the stored 07:00 punch-in, end on the following day, and give 20 hours. I still need to confirm how `UpdatePunchData` builds `dout` from `AD_DOA` so the date in the expected result matches.